The GarvoTra login controller forces its settings service through an explicit cast to the shared client ISettingsService before handing it to the base LoginController. That cast hides any type mismatch until runtime and adds noise. The service should pass straight through, with the compiler checking the conversion.

Today GarvoTraLoginController takes an ISettingsService, which resolves through this file's usings, and passes it to the base constructor with an explicit cast to SYNOLIO.Mobile.Client.Services.ISettingsService. An explicit interface cast always compiles. If the object did not implement the shared interface, the failure would only show up as an invalid cast when the controller is constructed, not at build time. The GarvoTra settings interface probably already derives from the shared one, which would make the cast redundant. I still need to confirm that before relying on implicit conversion. This fits the wider tidy-up going on alongside it: unused usings are being dropped and ambiguous names such as Broadcast.IBroadcastController are being fully qualified.

I'll drop the cast rather than retype the parameter to the shared interface. Keeping the GarvoTra type preserves what the container resolves and leaves callers unchanged. If the build then fails, that tells me the two interfaces really are unrelated, and I'd have to fix that at the interface. Changing this call does not address it. A test should resolve GarvoTraLoginController from the container and check that the base controller receives the same settings instance that was injected.